There is currently no way to configure from inside the application whether Quick Accounting launches automatically. Users have to set this up outside the program, which is awkward and error-prone. The Tools menu in the main window should offer an entry, labelled "Quick Accounting Auto Launch...", that opens the auto-launch settings. That way the behaviour can be checked and changed where the other settings already live.

The main form's Tools menu (menuItem8) holds a run of items that ends with "Global settings" (menuItem11, at Index 5). There is no entry for auto-launch configuration, so I need to add a seventh child. It goes at Index 6, after menuItem11, with the text "Quick Accounting Auto Launch...". The ellipsis fits because it opens a dialog. I'm following the designer conventions already in the file: declare the field alongside the other MenuItem fields, instantiate it with the others in InitializeComponent, append it to menuItem8's MenuItems.AddRange, and wire a Click handler. I'm naming it menuItemAutoLaunchSettings rather than continuing the numbered menuItemN scheme so its purpose is readable. Adding it through the designer pattern, rather than building the item at runtime, keeps the form editable in the designer.

The click handler, menuItemAutoLaunchSettings_Click, and whatever dialog it opens live elsewhere. They need to exist or the form won't compile. I still need to check that the handler shows the settings window modally, owned by this form, and that the indexes of the other Tools items don't collide. A test should confirm the item appears last under Tools with the exact label and that clicking it opens the settings window. In a related file, the event FileSystemWatcher now marshals onto the UI thread via SynchronizingObject and is disposed with its form, which probably matters if the new settings window reacts to those events.